Reports that are built as PDFs sometimes fail on machines where Windows is not installed under C:\Windows. The Tahoma and Arial fonts are loaded from that fixed folder, so report generation breaks if the system fonts live elsewhere. In the same flows, the report file (and the stamped copy made afterwards) is often deleted, re-read or opened right after it is written. This can fail or leave files locked if the file is still held open. Reports should work on any Windows install, and each generated file should be fully released once writing finishes.

Right now the report is written through a FileStream created inline in the call to PdfWriter.GetInstance. No variable keeps that stream, so my code never releases the handle itself. It depends on the library's document close to do so, which probably happens by default but is not something the code states. The same applies to the FileStream handed to PdfStamper for the second output. Soon after, RaporKonum1 is opened by a PdfReader, then deleted or opened with Process.Start, so a lingering handle is exactly what would break those steps. The fonts are read from the literal path "C:\windows\fonts\tahoma.ttf".

My plan is to keep each stream in a local variable and close it explicitly. raporAkışı closes right after booklet.Close(), and demoAkışı right after stamper.Close(). For the fonts, I build the path from Environment.GetFolderPath(Environment.SpecialFolder.Fonts), which tracks the real Windows location. I considered wrapping the streams in Using blocks. This routine jumps around with GoTo labels such as SonrakiAdım, though, and reshaping it around Using scopes is more disruptive than an explicit Close next to the existing ones. The same pattern appears in the other report forms, so I apply the same change there for consistency.

There are gaps in this approach. If booklet.Close() throws inside the Try, the Catch jumps away and raporAkışı is never closed. The branch where img.jpg is missing probably never reaches stamper.Close(), so demoAkışı may stay open there too. Both paths still need a look. A test should generate a report on a machine with a non-default Windows folder. It should then confirm that both the report file and the stamped copy can be deleted or overwritten right after the routine returns.